When a deposit opens the payment gateway in the browser, the Client value in the pay URL should be 5 on iOS and 6 on every other device. Today that choice depends on a bare number rather than naming iOS, so nobody can tell whether it is right.

The view model builds the gateway URL from _PayUrl, the payment id, the user name, the amount and "ICBC". For the Client parameter it casts _DeviceService.DeviceType to int and picks 5 when that number is 0, and 6 otherwise. Its comment only restates the numbers, so the reader cannot see the intent: 5 means iOS. The check is also tied to where iOS sits in the DeviceType enum. If that member is not 0, or the order changes, iOS and Android get the wrong code without any error. I need to look at the enum's declaration to confirm which member is 0 today.

I will compare against DeviceType.Ios directly and make the comment state the rule. That keeps the 5/6 split exactly as intended. Every type other than iOS, including any added later, still gets 6. A test should open the browser through a deposit and read the last opened URL. On the Android test app it should assert Client=6. It should also check that SiteCode, MemberName and Amount are still formatted as before.